The main chart window (Plate_Main_Form) appears without the application's icon. It falls back to the generic default window icon, so it looks out of place in the taskbar and window switcher. It should carry the same application icon the other windows use.

Right now InitializeComponent in Plate_Main_Form sets the border style to None, turns off MaximizeBox and MinimizeBox, and names the form, but it never assigns Icon. Wherever the system still shows the form, such as the taskbar, it gets the default icon. The Plate_Simple_Form designer file needs the same fix, so I'll treat both plate forms the same way.

I'll follow the usual designer pattern and not load the icon by hand. I create a ComponentResourceManager for typeof(Plate_Main_Form) at the top of InitializeComponent and set this.Icon from resources.GetObject("$this.Icon"). This depends on the form's .resx containing a "$this.Icon" entry, which I still need to add or confirm. If it is missing, GetObject returns null and the form keeps the default icon. It's a visual change, so a test can at most check that the form constructs and its Icon is non-null.